The skill fire counter field in the Client.UI panel is named m_uFireSkillCount. The "u" prefix implies an unsigned type, but the field is a plain int. Rename it so the prefix matches its signed type and readers are not misled about its range. Nothing else should change.

The field is declared as `private int m_uFireSkillCount = 0`. OnButtonFireClick increments it when neither the duration nor the cooldown phase is running. The FireSkillCount property reads and writes it directly. The `m_u` prefix conventionally signals an unsigned value, and that contradicts the `int` type. Someone reading a comparison or subtraction against it could wrongly assume it can't go negative, or could "fix" the type. I'd rather change the name than the type, because the public FireSkillCount property is an int. Switching to uint would ripple into every caller and setter. So I rename it to `m_nFireSkillCount` and leave the type alone.

The field is private, so the rename touches only its declaration, the increment in the fire handler and the property's getter and setter. Behavior stays the same. The public property name is unchanged, so external callers are unaffected. I still need to check for any reflection or serialized-field references to the old name, and probably grep the project for it. A test only needs to confirm that setting FireSkillCount and firing a skill still produce the expected count.